The alarm window only gets an alarm when something calls it with a single channel, an event type and a time. That is one channel at a time, with a list entry labelled by channel name. Alarms raised by rules, including external-client inputs, carry a rule name, the user who raised the alarm and several channels. They should reach the window directly. Each alarm should appear once in the list with its rule and user. All of the rule's channels that are not yet in the grid should be opened. This must work when rules fire on background threads.

Today AlarmWindowVm.ShowAlarm takes one IChannel, an AlarmEventType and a DateTime. It builds a display name from the channel and its coupled device and inserts an AlarmEventViewModel at the top of AlarmEvents. If no cell in SurveillanceViewModel already holds that channel, it tries to add a cell. On OverflowException it gives up and leaves the alarm in the list only. Then it raises ShowRequested. Something outside has to call it, and it knows nothing about rules.

The rule service probably publishes AlarmWindowMessage objects through IAlarmWindowMessageService, with the time, event type, rule name, user name and channel list. I want the view model to take that service in its constructor, subscribe to MessageReceived, and take the message as its ShowAlarm parameter. The list entry then shows RuleName and UserName instead of ChannelName, so AlarmEventViewModel and the IAlarmWindowVm doc and signature change too. Every place that constructs AlarmWindowVm now has to pass the service, and that still needs a check. Rules fire on their own threads, while AlarmEvents and the grid belong to the thread that created the model. So I capture SynchronizationContext.Current in the constructor. If it is null, or the event already arrives on that context, I call ShowAlarm directly. Otherwise I Post the call. I prefer this to having the rule service marshal, because the service shouldn't know about UI threads. A null context keeps tests and headless use synchronous.

Among the message's channels, I add cells only for those no cell already shows. One alarm adds several channels. A repeated alarm adds no duplicates but still adds a list entry and raises ShowRequested. If the grid overflows partway through, I break out of the loop. The remaining channels would only overflow again, and the alarm stays in the list regardless.

The test should build a real perimeter and rule service over the integration database and feed the same external-client alarm twice. It should assert that ShowRequested fired twice and that both list entries carry the rule name. The cells should match the rule's channels in grid order, at positions 0, 1 and 2 with no duplicates, and the PTZ cell should keep its presets. After Close, both the cells and AlarmEvents should be empty.